When the bind-phone view's resend countdown finishes, its end handler kills its own "Time" flag. We need assurance that countdowns started after that, such as a fresh "Time" and a "NetTip" countdown, still reach their end callbacks. If they silently stall, the resend button and network tips would never recover.

JYBindPhoneView's UpdateUI runs as the end callback of a HelperCountdown and calls KillByFlag("Time") on the countdown that is already ending. This re-entrant kill is the risky part. If HelperCountdown removes the entry during its own end handling, or leaves a stale record under the "Time" flag, a later Begin with the same flag, or with a different one, could be dropped or never ticked. I still need to check how HelperCountdown tracks and removes entries. Whatever it does, the behaviour is worth pinning down in a test, in the same file as the existing phone-binding tests.

The test uses zero-length countdowns so each one ends on the next frame or two. It uses HallTests.RunFramesUntil to wait for the first end, where the handler kills its own flag. It then starts a new "Time" and a "NetTip" countdown and requires both end callbacks to fire. The 2000 bound gives frame scheduling some slack. Reusing the same flag covers stale-entry collisions, and the second flag covers damage to the shared state.